Many eSocial event classes expose almost nothing below the event element. EvtRemun, EvtTSVInicio and EvtRmnRPPS, for example, carry little more than Id. Callers cannot fill nested groups such as ideTrabalhador, dmDev, trabalhador, documentos or infoPerApur, so GerarArquivo writes XML with whole required sections missing. The event models should expose the full nested structure from each event root, including repeated groups and attributes, so that the generated file carries the values placed there. Coverage is wanted across the event types, not only evtRemun, because every affected event produces files the government schema will reject.

Today the generated classes for several events stop short. EvtRemun has the Id attribute and nothing that leads to ideTrabalhador or dmDev. EvtRemunIdeTrabalhadorInfoComplem is an empty class, and so is EvtRemunDmDevIdeADCIdePeriodo. EvtTSVInicio and EvtRmnRPPS look the same. The leaf classes further down exist, but nothing connects them to the root, so anything a caller wants serialized under those branches is unreachable. The fix is on the model side: restore the missing members, with constructors that pre-create single child groups, and typed arrays for repeated groups such as dmDev, ideEstabLot and detPlano. The existing tests only check the root element and its Id, so they never exercised this.

I want one test that proves each restored chain reaches the output, not a hand-written test per event. A Theory driven by a dotted property path works well. I create the eSocial root by reflection from the ns_<evento> namespace, fetch the event element with CallByName, and set Id. Then I walk the path. For each intermediate member I use the existing instance if the constructor already made one, create a fresh instance if it is Nothing, and for array types build a one-element array holding a new item. The last name gets "12345" through a late-bound Let. Those values are probably all strings; CallByName would coerce if not.

The walk has to handle arrays first, because array properties start as Nothing and need the element type, not the array type, instantiated. It also has to tolerate members the generated code leaves uninitialised, which is why the Nothing branch exists alongside the constructor-created children.

The written XML path does not always mirror the property path. Some repeated groups sit inside a wrapper element that has no property of its own: evtDeslig and evtRemun gain ideEstabLot or detOper in the file, and the dmDev.infoPerAnt chain gains ideADC. Some values are attributes, such as nrInscProd on ideProdutor in evtAqProd. Rather than teach the test the serializer attributes, I pass an optional explicit XML path where it differs, with "@" marking an attribute. When none is given, the dotted path with slashes is used. The XPath prefixes each element step with a namespace alias bound to the event's v02_05_00 namespace and leaves attribute steps bare.

The assertion itself is simple. GerarArquivo must return 0. The output folder must hold exactly one file, which relies on the fixture giving each case a clean folder; that still needs a check. The node at the computed XPath must have "12345" as its text. The null-conditional keeps a missing node as an assertion failure rather than an exception.

The cases should pin down the branches that were actually broken: evtRemun through ideTrabalhador and through dmDev on both the previous-period and current-period sides, evtTSVInicio documents, foreign-worker data and assignment info, and evtRmnRPPS down to itensRemun. They should also cover one deep path per other event so a regression in any model shows up: admission, leave, registration change, contract change, production, notice, FGTS, conventions, dismissal, monitoring, payments, reinstatement, and the table events. Two or more paths are worth having where one event has separate broken branches.